FilterExpressionNode.Clone() drops the node's Method, so a cloned node comes back with no method even though the source had one. Code that copies filter nodes and expects the copy to behave like the original loses that information. Clones should keep the same Method as the source.

Right now Clone() builds a new FilterExpressionNode from NodeType, Key, Name, Condition, Value, Description and a fresh NameValueCollection copied from _attributes. The constructor takes no Method, and nothing sets it afterward, so the clone's Method stays at whatever the constructor leaves it. The comment even documents this as intended. Nothing in this method suggests Method needs its own copy. Condition and Value are already shared references. So I'll assign Method on the new instance after construction, rather than change the constructor signature, which other callers probably depend on. I'll also update the comment to list Method among the shared references.

The same Clone body appears in several other FilterExpressionNode files, so each needs the same assignment and comment fix. The Clone(bool cloneParentNodes) overload should get a look to see whether it goes through this method. A test should clone a node that has a Method set and check that the clone's Method is the same reference. It should also check that the attributes are still a separate collection and that a null _attributes still clones cleanly.